Touching Updater for the first time can go wrong: the running version is set up after the shared HTTP client that is built just above it, so anything in that setup that reads the version probably sees it unset. The version should be ready before the client is created. The download's streams should also be closed plainly and in a predictable order. This matters now that new tests drive the program end to end.

Current is a static auto-property with an initializer, and the process-wide HttpClient is a static declared above it. C# runs static initializers in textual order. If the client's setup uses Current or CurrentDisplay, perhaps for a User-Agent header, it runs before Current is assigned. It then sees null, and that is probably enough to make the type initializer throw the first time anything touches Updater. I still need to check exactly what the client's initializer reads. Adding a static constructor or making Current lazy would also work, but moving the declaration up next to TrustedHost is the smallest fix. It keeps the ordering obvious to anyone reading the class.

In the download, src and dst are released with await using. Plain using disposes both synchronously when the method scope ends, in reverse order, so the file handle closes without depending on an async dispose. The hashing while writing stays the same. A test should first touch Updater through a member that depends on the client and check that Current and CurrentDisplay come back sensible. It should also check that a downloaded file can be opened again right after the download returns.